When recovering a deep-scanned (carved) file fails, RecoverDeepScanFile returns false but leaves the destination file open and the read buffer allocated. Examples are a sector read that keeps failing, or a failed buffer allocation, or an error caught later. Later recoveries then find a stale open file and leaked memory. Every failure path should close the output file and release the buffer before returning.

RecoverDeepScanFile opens the output file, allocates fileBytes as it reads clusters, and writes them out. Several paths exit early with false. The allocation failure path returns without calling Module1.fileClose, so Module1.openFile stays set. The path where retriesLeft reaches zero returns without freeing fileBytes or closing the file. The errFlag branch near the end only reports the error. I add Module1.fileClose on each of these paths, and Module1.free on the last two. The errFlag branch can be reached before anything is allocated, so fileBytes has to start as null instead of uninitialised. I assume free accepts null, which probably holds if it wraps the C runtime's free. It still needs a look. The sibling FAT recovery code has the same leaks and gets the same treatment.

A test should call the method through reflection. With a start sector past the volume's end the read fails, and it should return false with Module1.openFile null. With /dev as the destination, writing to a full device should also return false and leave openFile null.